The camera follow script ignores followX and followY when smoothTime is above zero. With smoothing on, the camera still tracks the target on axes it was told not to follow. Both axis settings should be honored whether or not smoothing is used.

Right now, when smoothTime is greater than zero, the position is rebuilt with Mathf.SmoothDamp on both x and y toward the clamped destX and destY. It never looks at followX or followY, and the existing comment admits that only the snap branch checks them. So a camera locked on one axis drifts along that axis as soon as smoothing is turned on. The simplest fix is to gate each component on its own flag. When the flag is off, that component keeps thisTransform.position. I prefer this to skipping the whole assignment, because each axis stays independent and the shape of the snap branch is kept.

One edge case: when an axis is not followed, SmoothDamp is not called for it, so velocity for that axis is left untouched. It keeps whatever value it had before. If the flag is switched back on at runtime, that old velocity could cause a small jump. Resetting it is probably worth a look. The stale comment needs rewording. A test should set followX false with smoothTime above zero and check that x stays fixed while y still eases toward the target, and the same with the axes swapped.